On the soul-hunting panel, a pet acquired with a 1033 reply never reaches the local player state: it stays missing from the owned pets and the money display is stale until a reload. The daily refresh of the offered pet cards should also follow the server's calendar day, not the device's.

Right now the 1033 case in PanelShouHun only shows the tutorial circle over btn_close. It ignores the payload. The response class carries petdata, and I'm giving it money_data as well, so the server can report the new balance. In that case I'll call UserInfoManager.add_pet_info with the pet and UserInfoManager.update_money with the money data, before the guidance circle shows. That way the pet list, pet detail screens and top bar see the new state without another round trip. I still need to check how those two helpers behave if the pet already exists or the money data comes back null.

The cached card selection is keyed as "hun_refresh" plus TimeManager.get_day(). Both the read in the setup code and the write at the end of make_random_pet_ids use that key. I'm changing both to ServerTime.dt formatted as yyyyMMdd. The two keys have to match exactly, or every open rerolls the cards.

A test should cover two things. After a 1033 reply, UserInfoManager can find the pet by id and the money reflects the cost. Reopening the panel on the same server day keeps the same cards.